After an asset warranty category is inserted or updated, the object's record of the "original" category name still holds the value from when it was loaded. If the same instance is saved again, logic that compares against the original name sees stale data. After each successful save, the original should match what was just written.

In the insert path, the code reads the generated AssetWarrantyCategoryID from the output parameter and then recomputes Crc32Property so the checksum covers the new ID. In the update path, it checks the affected row count and then refreshes the checksum so a second save compares against the values just written. Neither path touches OriginalAssetWarrantyCategoryProperty. After a save, the checksum is current but the original category value is not. Anything that relies on that original value for the next save probably works from the wrong baseline. That likely includes a uniqueness check or detecting whether the name changed, though I still need to look at where it is read.

The fix is to copy the current AssetWarrantyCategoryProperty into the original with LoadProperty in both paths. LoadProperty avoids triggering rules or dirtiness. I place it before the checksum refresh so the checksum is computed over the updated field state. A test should save an instance, rename it, and save again, confirming the second save treats the previous saved name as the original.